On the try-on (avatar style) panel, reached from the arena's fitting room, the settings and store buttons do nothing when tapped. Players expect the settings button to open the game settings and the store button to open the store lobby. This is part of issue 36, which covers buttons that are laid out but not wired. A test should walk the real path to the panel and show that both buttons work.

The AvatarStylePanel scene layout binds its filter rows, the save count and the top menu, but not style/GotoStoreBtn or style/GotoSettingBtn, so tapping them has no effect. The panel probably has GotoStore and GotoSetting handlers that raise Action_GotoStore and Action_GotoSetting. I'll bind the two buttons to those handlers in the layout. Then, in AvatarStyleProxy, I'll subscribe the actions to StoreLobbyProxy.ShowStoreLobbyPanel and GameSetProxy.ShowNewGameSetPanel, next to the other panel actions. That keeps the panel unaware of the proxies and follows the way the other actions are routed. Opening the panels straight from the layout would skip that routing.

The ItemJobTests test has to reach the panel the way a player does: world map, Amusement building, ArenaBtn, FittingRoomBtn. Then it taps the settings button. The settings panel's guide holds back the close button's onClick for a few seconds the first time, so the test must wait until UIEventListener has a handler before it clicks bg/btnclose. After that it taps the store button, goes back from StoreLobbyPanel, and confirms the store lobby closed. Last, it backs out of the style, arena and amusement panels in turn, checking each one closes. This shows the try-on panel stays on the stack under both panels it opened.